The admin property classes are cluttered with casts that do nothing: values cast to object before passing to trace calls, Hashtable puts and exception constructors, and a string cast on a call that already returns string. Remove them so the code reads plainly and behaves exactly as before.

APPRI casts sccsid to object in the static trace call. It casts the result of String.instancehelper_toUpperCase to string, though that call already returns a string. It casts both LONGNAME, written fully qualified through the class name, and result to object before props.put. None of these casts changes overload choice or behaviour. Each target parameter takes object, or the value already has the required type. They only add noise. The same pattern appears in the sibling admin property classes: BAOException constructors, StringBuilder.append, Trace.exit/throwing, and String.instancehelper_equals. So I am cleaning them across the package rather than one file.

For props.put I also drop the self-qualification and use plain LONGNAME, since it is this class's own member. The one thing to check is that removing a cast does not pick a different overload. Overloads that take string as well as object would change that. For Trace.data, Trace.exit and append I still need to confirm this. A test should pin down behaviour:
- "app" in any case maps to -2.
- -1 is written under PRIORITY as "QDEF".